When a sheet count is rejected even though the number in it is at least 1, within the profile maximum and within int range, the user is told it is outside the supported technical range. That is misleading. They should be told that only a whole number is accepted.

In this branch a numeric value `number` has already been taken from the text, probably by a looser parse than the final check. The branch handles values below 1 and values above the validated profile maximum. Anything else falls through to "outside the supported technical range", in both English and Serbian. A value that is 1 or more, within the maximum and no larger than int.MaxValue cannot really be out of range. If it still reaches this message, the rejection most likely comes from the form of the text, such as stray characters, and not from its size. The bounds logic is fine. Only the text is wrong for that case, so I am adding one more check before the fallback. I am not changing the parse.

The check uses `number <= int.MaxValue`, so exactly int.MaxValue gets the new message. Only values above it keep the technical-range text. The existing all-digits check after the block stays as it is. The new message needs both language variants. Tests should cover three cases. An otherwise valid number with an extra character gets the "whole number" message. A value above int.MaxValue still gets the range message. Zero or a negative value still gets the "at least 1" message.